The per-slot address space calculation for S7-1200 modules uses misleading local names. The flags hasAi and hasAo are set by digital input and output groups and by CPUs as well as by analog groups. sumCurrentAi and sumCurrentDo hold address sizes, not currents, and sumCurrentDo actually holds the digital input value. A comment even has to warn readers that the names are wrong. Please rename these so each name says what it holds. The goal is that the logic can be read and maintained without tripping over the names. Calculated results must not change.

This block builds one row per slot. It checks the article's group membership in two chains, analog then digital, and a CPU override follows. Each group fills some of four address-space values and sets one or both of two flags. Afterwards hasInput and hasOutput record whether any value is non-null. The flags and the data checks together decide whether each cell gets a Complete value, a Warning, or stays empty. The logic is sound, but the names do not fit it. hasAi is set in the DigitalInputOutput, DigitalInput and Cpu branches as well as the analog ones, so it means "member of some input group", and hasAo means the same for outputs. sumCurrentAi holds analog input address space, and sumCurrentDo holds the digital input details despite the "Do". Anyone reading the input sum as sumCurrentAi + sumCurrentDo would think outputs are being added into inputs.

I want a rename and nothing more. I choose hasInputGroup and hasOutputGroup because the existing comment already contrasts hasInput, meaning data was found, with group membership. Putting "Group" in the name makes that contrast visible where it is used, so the reader does not have to find the comment. For the values I use aiValue and diValue. These match the existing aoValue and doValue, so all four follow one pattern: AI, AO, DI, DO.

I could split the flags per kind, with separate analog and digital input flags, but that adds state the result construction does not need. It only cares whether any input or output group applied. I could also restructure the chains, but the comments describe the current behaviour as deliberate. Analog and digital are tested independently, and the CPU check overrides whatever the group checks set. So I keep the control flow exactly as it is.

The comments need small edits too. The one in the DigitalInputOutput branch that says "Despite their names" becomes a plain statement of what the flags mean. The comment explaining hasInput versus hasAi should name hasInputGroup. Every use has to change consistently. That covers the assignments in all six group branches and the CPU branch, the hasInput expression, the inputSum addition, and the two ternaries that build calculatedInputResult and calculatedOutputResult. All of these are locals inside this block, so nothing outside the method should be affected. The compiler will catch any missed reference. A swapped reference would still compile, though, so I have to check that the input ternary uses hasInputGroup and the output ternary uses hasOutputGroup. I also have to check that diValue, not doValue, goes into the input sum.

No edge case changes, since no conditions move. A digital-only input module still sets the input flag. A module in a group whose details come back null still gets a Warning. A module in no group still gets an empty cell. A CPU still overrides all four values. The null-operand behaviour of the addition still depends on the ValueWithUnit operator.

Tests should lock in the current per-slot outputs so the rename can be shown to change nothing. An AnalogInputOutput module should get both sums. A DigitalInput-only module should get an input value and an empty output cell. A module in an input group with no data should get a Warning. A module in no group should get empty cells. A module that is both analog and digital should get combined input and output sums. A CPU should get its onboard values.